The screen-relative UI scaling in the level select layout is cluttered with explicit float casts on the screen width, such as `(float)Screen.width`. The same pattern appears in the front-end menu's confirmation text and the level select screen's scroll list sizing. The divisions already produce floating-point results, so the casts add noise and suggest a risk of integer division that isn't there. I'd like these expressions to read plainly, as they would in new code. Every computed scale and position must stay exactly the same: text, door rows, level rows and the back button should look identical on every resolution.

Each scale in LevelSelectLayout follows one pattern: `1 / (N / (Screen.width / element.width))`, with N being 4, 6, 1.3, 2 or 17. `Screen.width` is an int. Every denominator is the width of a UI element: `worldNameText.width`, `soulCountText.width`, `worldList.width`, `levelList.width` and `backButton.width`. These are probably floats. When one operand is a float, C# promotes the int to float before dividing, so the `(float)` cast on `Screen.width` does nothing. The result goes into `UIratio` and then into the `localScale` or `scale` vector. The comments describe the intent, for example text 200 wide on a 1600 screen giving ratio 2, and that intent depends on float division. That division happens either way.

The edge case is the type of those `.width` properties. If any of them were an int, dropping the cast would turn the inner division into integer division. That would quietly truncate the ratio and break the layout on most resolutions. So before I simplify, I need to confirm that each of those widths is a float on the text and button classes. I'm fairly sure they are, because the layout code assigns and resizes them with float values.

The same cleanup belongs in the other places that use this idiom. In FrontEndMenu, `resizeTest` casts the result of `Screen.width / newGameConfirmText[0].width` after the division. If that width were an int, that cast would already be too late to help, so removing it is only safe because the division is float. In LevelSelectScreen, `layoutHeight` is already declared as float, so assigning `Screen.height` converts implicitly. In the scroll list position, `layoutWidth` is a float, so `Screen.width - layoutWidth` is already float arithmetic.

I am not restructuring the `1 / (N / x)` form into `x / N`. That would be a separate readability change, and float rounding could shift the last bits of the result. This work is only about casts. To check it, I'd compare `UIratio` values before and after at a few resolutions. I'd also confirm that the confirmation text scale comes out at 1.0 for a 1920-wide screen with 640-wide text, as its comment describes.